The card-fee consolidation in this form produces wrong grids. Fee rows with code 211 are never picked up for merging. When several fee rows are merged, the wrong rows get deleted. Rows that are duplicated to split or move a fee come out blank instead of carrying the original row's data. The final fee row can land at the wrong place, and the grid's empty new-entry row can cause a crash. A row with an empty date in the status check also crashes. The grid should end up with correctly merged, moved and split fee rows, and the row counts should stay consistent.

The first merge pass looks for qualifying fee rows. It tests datatype != "1" and also datatype == "211". The second test makes the first pointless. Judging by the intent, 211 is meant to be the scode, not the datatype. As written, the filter probably never matches real fee rows, so the merge never runs. I'll compare scode against "211" and leave the other conditions alone.

Once rows are collected into found_index2, the cleanup loop walks m2 down from the end and calls RemoveAt(m2). That removes rows by their position in the list, not their position in the grid. It deletes whatever happens to sit at grid rows 1, 2 and so on. The indices stored in found_index2 are what must be removed. Going from the last one down keeps the earlier indices valid. Each removal also has to lower cnt, because later code uses cnt as the logical end of the data. The same holds in the later loop that removes rows and steps m back: today it leaves cnt unchanged, which leaves cnt pointing past the real data.

The bigger cause of bad output is InsertCopy. In WinForms it creates a row shaped like the source row but does not copy cell values. Every place that duplicates a row therefore produces an empty row. The code then sets only realoutput, notememo or notedate on it. I'll add a small helper that copies every column's value from one row index to another, and call it right after each InsertCopy.

The source index needs care with that helper. In the first merge, the copy is inserted at rowposition, above found_index2[0]. The original row has therefore shifted down by one, which is why the existing comment removes index + 1. The values must come from found_index2[0] + 1. In the split paths, InsertCopy(total_shapf_index, m2 + 1) inserts below the source, so copying from total_shapf_index to m2 + 1 is right. In the later SHAPF block, total_shapf_index is incremented after an insert, so copying from the shifted index into insert_row fits. I still need to check where that block's insert happens.

Moving the merged fee row to cnt is a copy followed by removing the original. Because the original sits above cnt, the moved row ends up at cnt - 1. The current code uses RowCount - 1 instead. With the new-entry row present, or with stale rows beyond cnt, that points at the wrong row. Setting total_shapf_index to cnt - 1 relies on cnt now being accurate, which is another reason for the decrements above.

Two guards prevent crashes. The look-ahead in the qty > 1000 split checks m2 < RowCount - 1. When AllowUserToAddRows is on, the next row may be the new-entry placeholder whose cells are null, so I'll also require that it is not IsNewRow. In the D-status scan, notedate can be null, and ToString() throws. Convert.ToString returns an empty string instead, and the existing Length == 8 check then skips that row.

Tests should cover several cases. Rows with scode 211 on the same date should merge into one row with the expected memo, and the extra rows should actually be gone while unrelated rows stay. Split and moved rows should keep every column value, not just realoutput. The moved fee row should end up at cnt - 1. A fee row that is last before the new-entry row should not throw, and neither should a D row with an empty date.